In the menu tests, two places switch the game into its full edition by registering fourteen dummy scenes in an identical inline loop. Nothing in either spot explains why fourteen, or that this is what turns the build from the demo into the full edition. I want that setup given a clear, self-explaining name, so readers understand the intent and any future test that needs it stays consistent.

The edition tests in MenuTests twice run the same line, a loop that calls StandIn.RegisterScene("Other" + i, ...) with a no-op loader for i from 0 to 13. Both loops come just before loading the Lobby. One is in the check that an episode build's Lobby shows its episode's objective; the other is before clicking a weather option in PanelWeatherSelect. The loop exists because the game seems to decide between demo and full edition from the number of scenes in the build: fewer than 15 counts as the demo. The fourteen extra scenes, plus whatever the test already registered, probably push the count over that line. None of that is visible where the loop sits.

I'll add a small static helper, FullEdition, next to the existing Active, Find and Click helpers. It gets a summary comment giving the fewer-than-15 rule, and both call sites use it. Leaving a comment at each loop would still duplicate the magic number, so a helper is better. Behaviour stays the same: the same scene names, the same count, called at the same point. The existing assertions, such as the earlier one on LevelDemo and the later ones on the Lobby, should pass unchanged, and no new test is needed.